Three problems in the team room UI. When the server rejects a map change ("操作失败" or "不是房主"), the room keeps showing the map the player stepped to, not the one still in effect, and the change-map controls may stay locked because the UI never hears about the rejection. After a successful change, the map controls are not brought back in line with whether I own the room. A player who already has a seat can also be placed into a second free seat when the list is refreshed. Rejections should restore the previous map and controls, and a refreshed player should keep one seat.

In `ShowPlayerUI`, when `playersUI` already holds the player's `uidActor`, the code refreshes that entry but does not stop. It then walks `parents` looking for a free seat, so a known player can probably be placed a second time. Returning right after the refresh keeps the seat search for new players only.

For map changes, `ChangeMapClick` adds `operaNum` to `OtherManager.Instance.mapID` before it calls `ReqChangeSceneMap`. `OnChangeMap` then redraws `mapIcon` and `mapNameImage` from that stepped value on any non-success result. A rejection therefore shows a map the server never accepted. The lobby handler also only prints text for `enRetCode_Fail` and `enRetCode_NoOwner`, so the UI never re-enables `btn_changeLast`. I will make both cases raise `LOBBY_REQ_CHANGE_MAP` with data 0. In the UI I will save the old mapID in a field just before the step and put it back only when the result is 0. The failure branch also handles -1, which I take to be the owner's own change being confirmed. In that case the stepped value is correct and must be kept, so I test for 0 exactly and not for "anything but success". I could step back by `operaNum` instead, but saving the value doesn't depend on which button was pressed.

On success I will also call `IsMeHaveChangeMap(curTeam.IsMeOwner())` so the arrows match ownership after the change. Tests should cover these cases. A rejection after stepping forward or back should restore both the icon and the mapID. A -1 result should keep the new map. A refresh of a seated player should not take a second seat.